The partner-used-days field on the parental leave form ("Nessun valore") works like a cents-style entry: each digit typed shifts the value, and the box should always show exactly two decimals. Its formatting currently depends on the device culture, so the displayed text and the saved value can go wrong. The field should behave the same on every device, for example "5" showing as "0,05".

The TextChanged handler for this field parses the typed text, rescales it, and writes it back with value.ToString("F"). Its own comment relies on the second TextChanged pass seeing exactly two decimals and leaving the value alone. But plain "F" takes its number of decimal places from the current culture's NumberFormatInfo, not a fixed count. Under a culture that does not use two, the written-back text probably has a different number of decimals. The second pass then does not see two decimals and shifts the value again, so the box and the stored PartnerUsedDays drift from what the user typed. The fix is to format with an explicit "F2", which matches what the handler already assumes, rather than changing the parsing logic.

The existing test only types "1000" and checks a stored 10, which never looks at the intermediate text. I want it to assert that typing "5" leaves the entry showing "0,05", pinning the two-decimal format with the comma separator. Then typing "0,053", as if one more digit were appended, should store 0.53m. That proves the shift happens once per keystroke and the rewrite pass does not disturb it. The decimal separator still comes from the culture, which the test expects to be a comma.